When the host application refuses a leader line operation, selecting or modifying a LeaderLine still reports success. The only false result comes when the minimal export values check fails. Callers need an accurate result so they can tell whether the host actually applied the operation, and the behaviour should be covered by a test.

In the leader line export method, ReturnValue is set to true as soon as Exceptions.CheckMinimalExportValues passes. That happens before ExportLeaderLineHandler is called. So a handler result other than 0 is still reported as success, and the only thing that depends on it is whether the object gets refreshed from the host. The fix is to set ReturnValue to true inside the branch where the handler returns 0. That makes the result follow the host outcome. Throwing on a nonzero result would be the other choice, but it would break callers that already expect a boolean, so I am not doing that. The QueryType assignment, the elbow-point pre-export for updates, and the clearing of ElbowPoints on success all stay as they are.

To test this, the fake host in the tests needs an ExportLeaderLineHandler override that returns DOT_GR_OPERATION_FAILED when its Refuse flag is set and OK otherwise. The test builds a LeaderLine through DrawingObject.GetDrawingObject with ObjectType set to LEADERLINE and gives it a view. It then sets Refuse and asserts that both Select() and Modify() return false. That proves a refused call is no longer reported as success.